The string helpers in StringUtil2 have cryptic two-letter names, such as md, K, my, VH, Vf and mf. Callers like the block-list parser are hard to read and review. Each helper should have a name that says what it does, and behaviour must stay exactly the same.

The block-list parser reads each item and sets listType from its prefix, "C:", "U:" or "L:". It then calls StringUtil2.md(item, 2) to take the block Id after the prefix. That md is a substring-from-index helper is something I only know from other call sites, for example where the "Bearer " prefix is stripped or a query string is split off after "?". Renaming at the definition forces every caller to change at once. So the other md, K, my, VH, Vf and mf call sites across the project move together, because the old names will stop compiling.

I keep the helpers as wrappers and do not inline string.Substring. They may differ from the framework calls in edge cases such as null or out-of-range input, and this change should alter naming only. Here, a test should check that "C:abc,L:def" still adds blocks "abc" and "def" with types 0 and 2. The 202 exceptions for a bad prefix or a missing Id should also still fire.